The helper state objects behind two of the command checks now hold their data under new member names. One is the per-run state that keeps the cable plan. The other is the tidy finder that keeps the list of tidy candidates. This file still uses the old names, so it no longer builds against those types. Please bring it in line so the group-label check and the duplicate/tidy check compile again. Both must behave exactly as before: same log lines, same labels, same predicted and applied changes.

Today the first check opens a transaction on `options.Database2` and builds the cable plan with `CableLayout.Plan`. It stores the plan on `run.Plan2` and reads it back several times: for the trench points it picks the first trench from, for `CreateGroupLabel`, for `CableLayout.TrenchShown` in the log line, and for the line handle set in `run.lineIds`. The second check stores the result of `BuildTidyItems` on `finder.Candidates2`. It searches that list for the duplicate row with `finder.MatchesDuplicate` and passes it to `ClassifySheets`. The numbered suffix on both names is unclear and says nothing about what the member holds.

The need is a rename that follows the declaring types. The member is now `plan` on the run state and `cand` on the finder. The same kind of tidy-up is going on in other command helpers. `finder.db` becomes `Database`, `reader.tr` becomes `Transaction`, `Settings2` becomes `Settings`, `calc.Transaction2` becomes `transaction` at most of its uses, and `U` becomes `ToUnits`. This file only has to follow those declarations.

I keep the values on the objects rather than pulling them into locals. Members like `run.TrenchPoints`, `run.MatchesKind`, `finder.MatchesDuplicate` and `finder.SummarizeCandidates` are passed as delegates. They probably read the stored plan or candidate list from their own instance, so the value has to stay on that instance. I also don't want forwarding properties under the old numbered names. Two names for one value is how a stale read creeps in, and nothing here needs the old spelling.

There is no change in behavior to reason about. The comment about `OrderByDescending(...).First()` throwing when there are no trenches still holds, and the catch still logs it. Turning off `KlLabelNamesOnly` still only affects the in-memory settings for this run. What matters is catching every occurrence. The plan is read four times in the first block and the candidate list twice in the second. If the old member were simply gone, a missed spot would be a compile error. The risk is if the declaring type still carried both an old and a new member: a missed read would then quietly see an unset value, for example a null candidate list. I need to check that the old declarations are really gone.

Beyond this file, I still need to search the project for any remaining uses of `Plan2` and `Candidates2`. The methods on those helper classes that read the stored value should already use the new member. That is worth a look, since a mismatch there would break the delegates used in these checks.

For verification, these checks are themselves the tests. The group-label run should log the same label count and trench summary, and the same count of labels matching the filter. The tidy run should report the same duplicate row (section, checked state, what) and the same applied layout names. It should still require that the changes actually made match the predicted list exactly, in order. If those outputs are the same as before the rename, the change is complete.